The pipeline painting routine keeps a local flag that records whether the subgrid being drawn is the grid's active subgrid. The flag is named `myBooIsActiveSubgrid`, an unclear name that mixes a type-style prefix with inconsistent casing ("Subgrid" where the surrounding code says "SubGrid"). The flag drives colour transparency, the pressure and LPT paint calls, and the choice of text brush, so the name shows up all through the method and makes it harder to read. Please rename it to something clear and consistent. Drawing behaviour must not change.

The method filters `pipeLines` down to those whose bounds exceed `widthThreshold` in width or height. It then works out once whether `MyGrid.ActiveSubGrid` equals `subGrid` and stores the answer in a local called `myBooIsActiveSubgrid`. That boolean is read in several places. When it is false, the pipe's theme colour is replaced by a transparent version through `TransparentColorFromColor`. It is passed into `PaintPipelinePressure` and `PaintPipelineLPT`, depending on the category of the active pipe theme. It also chooses between `TextBrush` and `TextBrushInactive` in each `PaintText` call, which covers the directional value labels, `pipe.ThemeString` and `pipe.Label`.

The problem is only readability. The "myBoo" prefix is unclear and says nothing the type does not already say. "Subgrid" also differs from the `ActiveSubGrid` property it mirrors, so anyone searching for "SubGrid" misses this local. Since the flag is referenced many times, the awkward name gets in the way wherever it appears.

I'll rename the local to `isActiveSubGrid`. The "is" prefix follows the normal C# convention for booleans, and the casing matches `MyGrid.ActiveSubGrid`. I considered dropping the local and comparing `MyGrid.ActiveSubGrid == subGrid` inline at every use. That would repeat the comparison many times and hide the single decision the method turns on, so the cached local stays and only its name changes. I also considered wrapping the brush choice in a small helper, but that goes beyond a rename, and I want this change to be purely cosmetic.

Each reference has to change together with the declaration: the transparency check, the two calls to the pressure and LPT painters, and every ternary that picks a text brush. If any reference is missed the method will not compile, so the compiler confirms the rename is complete. The name is local to the method, so no other member or file should be affected. I'll still check that no nearby scope already declares an `isActiveSubGrid`, because that would collide or shadow. Callers are not affected, since this is not a parameter.

Behaviour should stay exactly the same. The comparison is unchanged, the same value reaches the same calls, and the order of evaluation is the same. Pipes in an inactive subgrid still get the transparent colour and the inactive text brush. The branch for other theme categories still calls `PaintPipeline` without the flag, as it does now.

No new test is needed for a rename. If painting has rendering or snapshot tests, they should pass unchanged. The things worth confirming are that an inactive subgrid still draws with transparent colours and inactive text, and that the pressure and LPT paths still receive the active/inactive state. A successful build together with those existing checks is enough.